The additional-info handler can't produce a display name for an Action message. BaseCompetitorPerformanceInfo claims Action as its message type, which is the same type ActionInfo handles. So the handler's lookup finds two matches and throws. Action messages should get a display name again.

BaseCompetitorPerformanceInfo implements IAdditionalInfo<Feed.ServiceContract.Action>, and its GetDisplayName takes an Action. The existing doc comment says this is the same type ActionInfo takes, so the handler's SingleOrDefault lookup returns two candidates for Action and throws. The class name makes clear it is meant for BaseCompetitorPerformance messages. The fix is to retarget the generic argument and the GetDisplayName parameter to BaseCompetitorPerformance and drop the now-false comment. I'd rather do that than loosen the handler's lookup to First or similar. That would hide ambiguity and silently pick one implementation. I still need to check that BaseCompetitorPerformance resolves in this namespace, and that no other IAdditionalInfo implementation already claims that type, or the same collision moves there.

For the test, I'll construct AdditionalInfoHandler with a null repository and ask for the display name of a fresh DradeZa.Feed.ServiceContract.Action. I'll assert the result is "DradeZa.Feed.ServiceContract.Action". That pins down that the lookup for Action resolves without throwing.